Enemies killed in a quest drop nothing today. They should drop the gold and souls from their data, along with any card, weapon, rune or decoration set for them. The result screen should then add what was picked up to the player's gold and souls, as a player would expect from a cleared stage.

`Character.Death` empties the stage's record of the enemy through `DeathEnemyRecode`, but nothing spawns pickups. The drop logic, meaning the `items` list, `AddItem` and `DropItems` with its prefab path for each item type, lives in `PlacementObject`, so only placement objects such as treasure boxes can drop. I want to move that logic up to `StageObject` so that both kinds share it, rather than copy it into `Character`. A new `DropEnemyItems` then fills the list from `stageEnemyData.param.gold`, `param.aether` and the data's card, weapon, item and ornament ids, and it runs before the death record. `AddItem` already skips ids of zero or less for cards, weapons, runes and decorations, and counts of zero or less.

The `isItemDroped` flag has to stop a second drop, and it should stay set for summons and copies so they never pay out. An enemy with no `stageEnemyData` drops nothing. The quest test should pin the result labels: "Label Gold Add" reads 15 and "Label Soul Add" reads 10, from the two stages' monsters.